When the same AssociateWorker instance is run again, it returns the calls linked in earlier runs along with the new ones, and the announcement repeats them too. Each run should return and announce only the calls it linked, so a reused worker reports accurate results.

AssociateWorker keeps m_updateList as a readonly field that is created once with the worker. It collects every call linked during a run, including earlier unknown calls picked up from the same number. Run already resets m_ifConfirmLink and m_ifAssociate at the start so a reused worker asks again. The list is never cleared, though, so a second Run on the same instance still holds the first run's calls. The caller then gets a stale result, and so does whatever is announced from that list.

I could call Clear() on it, but the list is probably handed back to the caller. Clearing it would then empty a result the caller already holds. So I drop readonly and give each run a new list next to the flag resets, and I update the comment to match. The test should run one worker twice with a different call each time, answering "Link Call" with Yes both times. It should then check that each result holds exactly its own call and that the second announcement holds only the second call. The test helper needs an Answering wrapper so that Run can be called directly.